The ToProgram test in RunTests does more than it claims. Besides checking how statements and expressions are turned into program text, it compiles and runs the converted program and checks its output. That makes a simple, deterministic text-conversion test depend on the whole compile-and-run pipeline. I want it to check only the conversion output, so it stays fast and fails only when the conversion itself is wrong.

Today the test converts a statements script containing a using directive, an await, a Console.WriteLine and a record into program text. It asserts the exact text, then passes that text to RunAsync as a CSharpProgram and expects a single "hi" message. It also checks expression conversion and that Sql yields null. Because of the run step the test has to be async and depends on the script runner working. Execution of CSharpProgram scripts is probably covered by other tests that use RunAsync, so running here mostly duplicates that and makes conversion failures harder to tell apart from runner failures. The same tidy-up is happening across the test project: the runner test is being narrowed to merged partial writes, and the ad-hoc Roslyn compile helpers are being pulled into one shared helper.

I will make the test synchronous and inline the ToProgram call inside the first Assert.Equal. I will keep all three conversion checks exactly as they are: the hoisted using, the async Main wrapping, the trailing record, the .Dump() expression wrapper and the null for Sql. I will rename the test so it no longer promises that the programs "run alike". RunAsync stays, since other tests in the class presumably still call it.